The test scaffolding builds the same scene parts twice. One copy lives in the shared test base class and is used by the rule and job tests. The other is inlined in the level builder. The two have already drifted apart. The base-class pool's icon has no SpriteRenderer, and its fader overlay is named "Overlay" rather than "FadeOverlay". A single shared definition is wanted so every test builds the same camera, pool, fader and clickable objects as the real level.

Today GameTest carries protected static camera(), pool(), clickable() and fader() helpers. Level.Build builds its own camera, object pool and fader inline. Level also has a private generic clickable<T> that repeats the SpriteRenderer and BoxCollider2D setup. The copies differ in small ways. GameTest's pool icon has only a CurrentIcon and no SpriteRenderer. Its fader's overlay is "Overlay" and the fader name is a parameter, while Build uses "LevelFader" with "FadeOverlay". Tests written against one version quietly exercise a different scene than the level does.

I'll make Level the single owner. It exposes public camera(), pool(), fader() and a non-generic clickable(), and its generic clickable<T> forwards to the non-generic one. Build calls camera() and pool(), and adds StartFade to the fader's gameObject. Then the GameTest helpers go away. Moving them into the static Level class fits better than pulling Build toward GameTest, since Build is not a test and already owns make, wire and button.

Every caller has to switch to the Level-qualified form. That covers RuleTests' circuit, the level-one click test and the wire-pool test, JobTests, and GameTest's own levelButton. fader() loses its name parameter. I need to check that no caller passes one and that nothing looks up "Overlay" by name. Tests should confirm that wires still take icons from the pool and return them, and that fading still works with the shared fader.